The headless driver's state dump lists only buttons and the level grid. It does not say whether a tutorial pointer is on screen or where it is pointing, so a script cannot follow tutorial hints. Also, the state is sometimes captured a moment too early, just as motion stops.

The settle routine currently runs Frames(30), then steps Engine.Frame() up to 600 times while the engine is busy or any Block reports IsMoving(). It returns as soon as that condition clears. Objects that react to the end of motion, probably including a tutorial Finger that reappears or moves once blocks stop, may not have updated yet on that last frame. Adding Frames(2) after the loop gives them two brief extra ticks. It is cheaper than widening the loop condition to know about every such object.

In the state dump, after the buttons line, I print one line per Finger returned by FindObjectsOfType: its name and its transform.position cast to Vector2, since depth is irrelevant to a caller. If there is no finger, nothing is printed. If there are several, each gets its own line. A test should check that a tutorial level's dump includes the finger line with a position, and that a level without a finger prints none.